The ordering validator and the delivery, hall and take-away listing queries compare sale model codes against bare numbers (1, 2, 3). Nothing says what each number means, and the validator's check for online orders relies on a comment. These codes should be named so the intent is clear and the comparisons cannot drift apart.

In CreateOrderingValidator, the custom rule runs the delivery-time check only when command.SaleModelCode == 1. A trailing comment marks that branch as the online case. The three listing handlers do the same with local shorts set to 1, 2 and 3 for delivery, hall and take-away. Each file holds its own literal, so a reader has to trust the comments, and nothing ties the validator's 1 to the delivery handler's 1. A shared enum for the default sale models (Delivery, Hall, Takeaway) fixes this. I will cast it to short at each comparison, because SaleModelCode and the valid sale model lists are short. Renaming the fields to the enum type would reach into DTOs and repositories, which is more than this needs.

Behaviour must not change, so the enum values have to be exactly 1, 2 and 3. That is the main thing a test should pin down. The other thing is that a delivery order with an earlier-year delivery time still fails validation.